When a sale or purchase goes to MYOB for a contact that has no card of its own, it should land on a default card for that name. Two gaps need closing. Repeated sales to a name with a space in it, such as "Counter Sale", should reuse one default card rather than each sale being treated on its own. Purchases from a supplier MYOB has never seen should also be billed to a default supplier card, not rejected or left out. Both matter because export batches carry such contacts all the time. The cards they produce need to be stable and predictable for reconciliation.

The integration tests build every sale through a private `Invoice(decimal price)` helper. It always sets the contact to a `CardFile.Contact` named "Walk-in", so nothing in the suite covers a contact whose name has a space, or a purchase at all. The sales test checks that integrated invoices come back and that the stored `BalanceDueAmount` is right. It never checks which customer card MYOB filed the invoice under. If default-card naming goes wrong for awkward names, nothing here would catch it.

The wanted behaviour is a default card keyed from the contact name. The names I intend to assert are "DEF-CounterSale" for "Counter Sale" and "DEF-CoastalWhol" for "Coastal Wholesale". So the display ID drops spaces and comes out at fifteen characters for the longer name, which probably reflects MYOB's display-ID length limit. Two sales to the same name must resolve to that one card. The second sale has to find the card the first one created rather than try to add a duplicate. That is the edge I most want pinned. The purchase path needs the same treatment on the supplier side: a bill raised through `IntegratePurchases` for an unknown supplier should carry the default supplier card. The integration helper probably needs work on both paths, and I still need to check how it currently looks up or creates cards.

For the tests, I'd rather widen the existing helper with an optional `contact` argument defaulting to "Walk-in" than write a second builder. Every current caller keeps its behaviour, and the purchase test can reuse the same two-line invoice. The purchase test then swaps `Contact` for a `CardFile.Supplier` with the same name, so the helper stays sales-shaped and the supplier type is explicit at the call site.

The sales assertions go at the end of the existing sales test. They integrate two "Counter Sale" invoices in one call, expect both back with no errors, and read each one through `ServiceInvoiceService` by number to compare `Customer.DisplayID`. A new test, L13, links the group and initialises the helper. It integrates one purchase and expects a single result with no errors. It then reads the bill through `ServiceBillService`, filtering on `SupplierInvoiceNumber`, and checks `Supplier.DisplayID`. That needs the `Services.Purchase` namespace imported. The invoice numbers come from `new Random()`, so I should keep the filters keyed on each invoice's own number so the runs stay independent.